When a date condition is set to ignore the year and its stored date is 29 February, evaluating the condition in a non-leap year throws instead of producing a result. The condition should keep working every year, treating 29 February as 28 February when the current year has no leap day.

Today the evaluation builds `now` as today's date with no time of day. It then builds `d1` and `d2` from `_date1` and `_date2`. When `_ignoreYear` is set, it takes the current year and keeps the stored month and day. The comment already admits the flaw: a stored 29 February fed into the `DateTime` constructor for a non-leap year throws, so any rule that uses such a date breaks for three years out of four. I want to clamp the day to `DateTime.DaysInMonth` for the target year and month. In a non-leap year, 29 February then becomes 28 February, and every other date passes through unchanged.

I could catch the exception, or I could skip the condition. Either would quietly change what the `_dateOperator` comparisons return, while clamping keeps them meaningful. When `_ignoreYear` is off, the year is the stored one and the clamp never fires. I'll rewrite the comment to describe the new behaviour. There may be similar year substitution elsewhere that still needs a look. A test should evaluate a 29 February condition with the year ignored in both a leap year and a non-leap year, with no exception and a comparison against 28 February in the non-leap case.